The checkbox toggle in the grid cell handling and the value-binding helper use nested ternaries and a duplicated if/else that are hard to read and easy to get wrong when edited. They should be simplified so the intent is obvious, with no change in behavior.

Today the toggle sets `innerCheckBox.IsChecked` through a nested conditional. Unchecked becomes checked, checked becomes unchecked, and null (the indeterminate state of a `bool?`) also becomes unchecked. That is exactly "true only when it was false", so I can write it as the single comparison `IsChecked == false`, which yields a plain bool for all three inputs. `CreateValueBinding` has an if/else whose branches differ only in passing true or false to `CloneBinding`, which is just `isEditable`. I'll forward the flag directly and drop the temporary `result` variable.

The converter that returns `value.ToString()=="1"?false:true` gets the same treatment as a plain `!=`. It still calls `ToString` on a possibly null value, which I am not changing here. Tests should confirm the toggle maps false to true, true to false and null to false. They should also confirm that the converter returns false only for "1", and that `CreateValueBinding` passes `isEditable` through to `CloneBinding` unchanged.